The report-building code across the report controls is hard to read. Many locals have cryptic names, and a few leftovers do nothing. In AppendReport the locals are `ch`, `rowslists`, `li1`/`li2`/`li3`, `cn` and `ca`, so it takes effort to see that they are table headers, rows and name/attribute cells. That matters because the header count must match the first row's cells, and those are easy to get wrong. I want these names to say what they hold, with no change to the generated report.

AppendReport builds a basic table through `bld.AddBasicTable`. It picks four header labels normally, or three when `IsInfrastructure` is set, because the attribute cell is dropped. It then builds three rows of `CTCell`. The first row holds a name cell, the attribute cell unless the control is infrastructure, and the first for-whom and pathway cells. The name cell takes its text from `txtInfrastuctureDescription` instead of `lblCVName` when the control is infrastructure. The name and attribute cells get `Rows=3`, so the second and third rows carry only the for-whom and pathway cells. The logic is fine. The names are the problem: `ch`, `li1`, `cn` and `ca` force the reader to rebuild the meaning from use.

I'm renaming them to `headers`, `rows`, `row1`/`row2`/`row3`, `name_cell` and `attribute_cell`. The rename touches only identifiers. Every condition, style string and span value stays as it is, along with the order cells are added and the order rows go into the list. Restructuring was an option, for example building the header array and the first row in one infrastructure branch. I'm not doing that here. Keeping it a pure rename makes it easy to check that the output is byte-for-byte the same, and the existing comments about header/cell matching still read correctly against the new names.

One edge case is that `attribute_cell` is built and given `Rows=3` even when it is never added, for infrastructure. That is harmless and I leave it alone; removing it would be a behaviour-neutral cleanup, but it's not what this pass is for. The fully qualified `System.Collections.Generic.List` types stay. I'm only touching names, so I won't worry about whether a using directive covers them in this file.

The same pass runs through the other report controls and the report builder. It renames similar locals to `row1…`, `header`/`values` and `box`, and drops redundant `.ToString()` on `Text`, a duplicated `i = 0` reset, and unused temporaries such as `concat` and the unused `controls`/`list` in `RefreshRows`. It also removes some casts in front of `GetControl(...)`. Those removals only compile if that helper's declared return type already exposes `Top` and `Text`, which still needs a look. Some `using` directives are dropped from the builder while it still uses `String.Format`, `Object` and `List<CTCell>`, so I need to confirm those types still resolve. The renamed `label1_Click` handler also needs its designer event wiring checked.

A test should pin down the HTML that AppendReport emits, for both the infrastructure and non-infrastructure cases. It should check the header count (four vs three), that the first row has the spanning name cell and, when not infrastructure, the attribute cell, and that rows two and three carry two cells each. Comparing the output before and after the rename is the simplest guarantee.